The enemy's event voice status is unreliable. When an event's voice set holds more than one line, asking whether that voice is playing can say no while one of its lines is still being heard, so the event step that waits on it can move on too soon. Also, after a voice ends, the manager never counts itself as silent again. Both should be correct.

Today IsPlayOBSVoice picks a random clip from the set with RandomAt() and checks it against the clip that is playing. With a set of two clips, a heard line fails this check about half the time. ActionOBSEventVoice waits on this method, so the wait can end early. The fix is to report true when any clip of the set is playing. I use the existing EnemyVoiceDataPlayCheck on obsEventData[val] for this, not a new loop. In the Start subscription, the subtitle is cleared once the audio stops, but isPlayVoice is never set back to false. The Where filter then stays true, and the check runs every frame after the first voice. I set isPlayVoice to false in that branch, and I update the stale comments too.

The test builds a set with two clips and calls PlayOBSVoice(0). It then asserts IsPlayOBSVoice(0) is true on repeated calls, because a random pick would fail some of them. It then stops the audio, steps once, and checks that the subtitle is empty and isPlayVoice is false.